Casing installation-position availability ignores the arrangement that is asked about. Every position reports available wherever the casing itself is available. Availability should instead follow the per-position entry in the wheel price data for that arrangement, so that positions not offered are not presented as selectable.

Today UtGetAvailability_CasingInstallationPosition picks the first wheel data item that passes the CasingInstallationPositionFilter threshold for the given diameter. It then returns that item's AV_CSG_CasingAvailability. The arrangement parameter `at` is never read, so all slots get the same answer. The price row now carries one boolean per arrangement letter, from CIP-…-A to CIP-…-T. XmlRotaryWheelPriceDataItem probably needs matching CIP_ properties and XML mapping, and I still need to check that. I want to choose the property whose name starts with "CIP_" and ends with the slot letter. I get that suffix by turning SlotA into "_A". Using reflection avoids a twenty-branch switch that would have to track the property list, and the V/H orientation prefix does not need to be known at this point.

There are edge cases. If no data item matches, or no property matches the suffix, the result is false. The cast assumes the matched property is a bool. The match only works if each letter appears on exactly one CIP_ property and every enum value is named Slot plus a letter. Tests should check that each slot reads its own flag, that a missing item gives false, and that AV_CSG_CasingAvailability no longer decides the result.